The GitHub issues widget only talks to public GitHub, so people on a GitHub Enterprise server cannot use it to search their own issues and pull requests. The API address should be configurable in the widget settings, with public GitHub still the default.

Today `_client` is a readonly `GitHubClient`, so it can only be set when the widget is constructed, before any settings exist. That means it is fixed to Octokit's default endpoint. `InitializeAsync` reads `GitHubSettings`, and when `Token` is not empty it applies it to that existing client. To honour a per-widget address, I'll add `ApiUrl` to `GitHubSettings` with the public API as its default. The field stops being readonly, and `InitializeAsync` builds the client from `new Uri(_settings.ApiUrl)` before the token check, so the credentials land on the new client. Swapping the base address on a live client is not an option because the address is fixed when the client is created.

Older saved settings without `ApiUrl` should pick up the default. An empty or malformed value would make the `Uri` constructor throw, so that needs a look. Whatever builds the client at construction time probably becomes redundant. The settings UI likely needs a field for the address. A test should point `ApiUrl` at a local listener, run `UpdateAsync`, and check two things: the request path starts with `/api/v3/search/issues?`, which Octokit adds for non-github.com hosts, and the Authorization header carries the token.